Writing a value to the suite's licence data file fails on a clean machine where the file or its folder does not exist yet, because the code assumes the file is already there. Removing a key is also wrong: when the key exists, an empty element with the same name is left behind, so the key never really goes away. Both write paths pass an extra argument when writing the encrypted text. The wanted outcome: writing works on a fresh install, removing a key leaves no trace of it, and the file is written exactly as encrypted.

SetValue builds a FileInfo for LicenseFilePath and strips its attributes before loading and decrypting the content, so it relies on the file already existing. On a new installation the folder under the common application data path may not exist either, so the first write fails before anything is saved. I want SetValue to create the folder with Directory.CreateDirectory and seed the file with an empty document, "<Data></Data>", encrypted with the same Cryptography.Encrypt call and flag that the write path uses, so the rest of the method can continue as it does now. I still need to check that readers expect Data as the root element.

The removal method has a subtler bug. It creates a new element with the given name, appends it to the document element, and then uses SelectSingleNode(name) to find the old one and remove it. SelectSingleNode returns the first match in document order. When an old key exists, that is the old one, so it is removed and the empty new element stays. When no old key exists, the new element is found and removed, which only hides the problem. Dropping the create-and-append step makes removal do what it says: find the existing element and remove it if present.

Both write sites call sw.Write(encryptedFileString, true). With a StreamWriter this probably binds to the format-string overload, so the encrypted text is read as a composite format string with true as its argument. It works while the ciphertext has no braces, but that is luck. A plain Write of the string is the right call.

Alongside this I am adding LicenseFilePathProfile, LicenseFilePathRate and LicenseFilePathField, sibling files in the same folder as LicenseFilePath. Other code that uses them needs a look. Tests have to run against the fixed path, so LicenseFileScope moves any existing file aside and restores it, and deletes folders the test created. A test should pin down three things. SetValue on a missing file and folder creates them, and the value can be read back. Removing an existing key leaves no element with that name. Setting a key twice keeps a single element holding the latest value.